When the parent ball of a trail dies before the trail reaches its activation frame, the server never makes the trail burst early. It only does that if the timer has already passed activation. Such trails linger or behave differently from client copies. The wanted outcome: a parent's death always moves an unactivated trail straight into its burst countdown and makes it visible. The timer must never move backwards, and server and clients must stay in step.

Right now the server's parent-death check in the update path only fires when iExistTimer is already at least iActivateAt, and then it sets the timer to 44 - iActivateAt outright. A trail whose parent dies earlier gets no jump and no instruction 2 from this branch. The client handler for instruction 2 also assigns 44 - iActivateAt outright. If the timer is already past that value, that assignment pulls it backwards and replays frames. I want to drop the iActivateAt guard and clamp with System.Math.Max on both sides, so the jump only ever moves forward.

Jumping over the activation frame skips whatever normally starts the fade-in. So on the server, when the trail has not yet activated and fAlpha is still 0, I add the same FadeInRenderComponent watcher the client already adds in case 2. The existing code after the jump, which registers any phase not yet registered, covers the rest. A test should kill the parent before activation and check that the trail bursts after iActivateAt more frames and fades in. It should also check that a timer already above 44 - iActivateAt is not reset backwards.